A chart test in the Chart tests duplicates the main-window scaffolding that ChartThreadTests already has: creating the marshalling control, pumping messages until a condition holds, and tearing it down. The copies can drift apart. The chart tests should share one definition of this setup.

ChartThreadTests has three private static helpers. MainWindow creates a control and sets it as the MultiDataCache GUIInvoker. Close nulls the GUIInvoker and disposes the control. Pump loops with Application.DoEvents up to 250 times until a condition is true. Another chart test, which opens a chart and waits for the "restored" and "bought" bar tools, repeats this same code inline. If the timeout or teardown order changes in one place, the other copy falls out of step. The helpers are private, so the other test cannot call them.

The smallest fix is to widen the three helpers to internal and have the other test call them. Internal is enough because both tests sit in the same assembly and namespace. I prefer this to moving the helpers into a new shared utility class, because it keeps the change small. In the other test, Close stays in its finally block so the invoker is cleared even when an assertion fails. The test should still assert that both "restored" and "bought" show up in barToolsByKey.